The map test for the gong-fa tree button only checks the tree after switching to another land in the part world map window. It never checks the land the window opens on, which is the opening land whose tree belongs to the home line. It also assumes, without checking, that the sect's hall is its region's starting station. Both should be covered so regressions show up in the test.

Right now the test starts a new game and confirms `W.showGongFaTreeButton` is not interactable. It calls `WorldMapSystem.ShowPartWorldMapWindow -1`, then at once clicks `placeToggles,2` before opening the tree. So whatever tree the window shows for its opening land is never checked. By the comment I'm adding, that land is world 15 and its tree should be the home line's. I want to open the tree straight away, assert the window text contains "gangNameText: Ancestral Hall", close it, and then carry on as before. Adding this to the existing test keeps the setup shared and tests the default selection before any toggle changes it.

The second half of the test travels to `PlaceOf(22, 103)` and expects the place menu to show "Sect Power 3". That only makes sense if that place is the hall the region starts with. So before `TravelTo`, I assert that `D.baseWorldDate[2][22][1]` equals `PlaceOf(22, 103)` and reword the comment to match. If the base world data ever moves the station, this check fails with a clear cause instead of a confusing tree mismatch. No production code needs to change. These are assertions on behaviour that probably already holds.